The sell-assets panel for a goods shelf breaks in several ways. Opening it for a shelf such as GoodsShelf_10000_0 does not find the shelf's data. The shelf capacity is never taken from that data. The left slot's name comes from the shelf rather than from the good shown there. The warehouse count also drifts from the real remainder: the add button always takes off one, even when the shelf is capped. Opening the panel should show the right good and capacity, and after any add, clear or fill-all the warehouse figure should equal the pool total less the amount on the shelf.

At the moment the setup code looks up `MyDictionary.dicMaterialShelf` with the full `shelfName`. The table is probably keyed only by the number inside the name, so for a name like GoodsShelf_10000_0 the lookup cannot succeed. Even when a shelf is found, `currentAssetlimt` is never set from it. The cap check in the add handler then compares against whatever value the field already holds. The left label reads `MyData.materialName[shelfID-1]`, which ties the name to the shelf number and not to the good whose sprite sits next to it.

My fix is to key the lookup by `shelfName.Split('_')[1]`, which I believe is how the scene's tap reads the shelf id. I still need to check that code to be sure. I then assign `currentAssetlimt` from `ms.Shelf_limt`. I take the first entry of `Shelf_shelfType` as `assetID` and use it both for the left sprite and for `materialName[assetID-1]`, so the picture and the name match. I could have kept `shelfID` and added a separate mapping from shelf to good. But the shelf row already lists its goods, and the left slot is the first of them, which is the one ResourceGridLeft picks. Reusing that avoids a second source of truth.

The bookkeeping bug is in the add handler. It caps `currentAssetValue` at the limit, but it updates the warehouse text with `currentAssetAllcount-=1`. That ignores `changNum` and keeps counting down even after the cap stops the shelf from growing. The clear and fill-all handlers show the correct figure, `assetAllcount-currentAssetValue`, but they never store it back into `currentAssetAllcount`. That matters because the fill-all handler rebuilds the pool as `currentAssetValue+currentAssetAllcount`. A stale `currentAssetAllcount` left by an earlier add or clear therefore corrupts `assetAllcount`, and every figure after that.

I will make every handler use the same rule: `currentAssetAllcount` is assigned `assetAllcount-currentAssetValue`, and the text shows that value. This keeps the stored field and the visible text in step. It also makes the fill-all rebuild sound, because `currentAssetValue+currentAssetAllcount` gives back `assetAllcount`. The long-press branch already computes the value this way, so I only need to rewrite its comment. It currently says that branch differs from the single-tap handlers, which will no longer be true. I will leave the reduce handler as it is. Before I finish, I should still check that it follows the same rule.

There are some edge cases. A shelf name without an underscore would make `Split('_')[1]` throw. The comment should state that the name format is assumed, with the example. The setup already reads indexes 0 and 1 of the shelf types, so two ids are still required. `materialName[assetID-1]` assumes material ids start at 1 and are contiguous, just as the old `shelfID-1` assumed the same for shelves. When the add handler hits the cap, the warehouse figure must stay the same instead of dropping.

A test should open the panel for GoodsShelf_10000_0 and check three things: the capacity equals that row's `Shelf_limt`, and the left sprite and name both match the row's first material id. Pressing add until past the cap should stop both the shelf amount and the warehouse figure at the cap. Pressing clear and then fill-all should give a shelf amount of the smaller of the pool and the limit, with a warehouse figure of the pool less that amount. Repeating add, clear and fill-all should never change the pool total.